Importing a GEDCOM date on the very first day of the French Republican calendar, 1 Vendémiaire year 1, is not yet pinned down by the import tests, and it probably does not come out as 22 September 1792. Importing "@#DFRENCH R@ 1 VEND 1" should give that Gregorian start date. Genealogy files can carry revolutionary dates, and the calendar's first day is a boundary that a conversion can easily get wrong.

The test ImportedDatesKeepQualifiersAndCalendarDays builds one INDI record per date string. Each record has an EVEN with a DATE line. The test then checks each imported StartDate. It already covers the qualifiers ABT, BEF, AFT, CAL, EST and INT. It also covers the end of a French month after AFT, checked against FrenchDateHelper.FrenchToDateTime(3, 1, 30), and day 31 of a Julian month. The French case only looks at day 30 of a month in year 3. It never touches the point where the calendar begins. An off-by-one in the day or year offset would probably show up first there, in year 1, month 1, day 1. The conversion code behind it still needs a look to confirm how it handles that boundary.

I am adding "@#DFRENCH R@ 1 VEND 1" to the dates array and updating the comment to match. Because records are built by index, this date becomes date(8). I check it against a plain new DateTime(1792, 9, 22) and not against FrenchDateHelper.FrenchToDateTime. Reusing the helper would make the test agree with whatever the helper returns, so a shared offset bug would slip through. A fixed Gregorian anchor states what the result must be. That is the date the Republican calendar starts from. The earlier indices stay in the same order, so their assertions hold unchanged. If the import or the helper gets the first day wrong, that code has to be fixed so this assertion passes.